The script-side AST nodes for ACCEPT options point at the wrong keyword type. OrasHideClause, OrasPromptOption and their siblings in Miberia.Ora.Script.Ast type their keyword members as the SQL namespace's OrasKeyword. That couples the script grammar's nodes to the SQL AST, and the script parser and builders, which produce the script-side keyword, cannot feed these nodes cleanly. These nodes should hold the script namespace's own keyword type everywhere a keyword appears, so the script AST stands on its own. Node names, unique keys, validation behaviour and slot layout stay the same.

OrasHideClause lives in Miberia.Ora.Script.Ast and derives from OrasAcceptOption. Its single readonly member, Hide, is declared as global::Miberia.Ora.Sql.Ast.OrasKeyword. The same type appears in every constructor overload: the plain internal one, the protected one with the int filler, the internal one taking a LocationInfo by ref, and the protected one taking the LocationInfo first. It is also the parameter type of MemberValidation and the target of each default(...) fallback. The script node is therefore tied to the SQL keyword. That is the wrong home for it, because a script keyword in the script AST should be the script namespace's OrasKeyword.

The fix is to change the type name and nothing else. I switch every occurrence to global::Miberia.Ora.Script.Ast.OrasKeyword and leave the structure alone. Two things stay as they are: the constructor pattern where MemberValidation either throws or passes the argument through, and the uniqueKey constant. A shim that converts between the two keyword types is one alternative the mixed typing suggests. Keeping the SQL type and adapting at the callers is another. Both would keep the cross-namespace dependency in place, so I'm doing neither. Because the member is public and readonly, external readers of Hide will see the new type. Any caller that passes a SQL keyword will have to change with it.

The other ACCEPT options need the same treatment. OrasPromptOption holds a Choice of OrasAcceptPromptClause and the keyword, and its second type argument has to move to the script OrasKeyword too. It also needs internal constructors matching the ones OrasHideClause already has, one without and one with a LocationInfo, so the factory and builders can reach it the same way. Still to check: the rest of this node's body (Copy, Replace, the builder, serialization and the emit factory methods), the parser actions that create HIDE and NOPROMPT, and any visitors or matchers that cast Hide. Whether the script OrasKeyword is declared with the members these nodes rely on also needs checking.

Tests should confirm three things. Parsing an ACCEPT with HIDE gives an OrasHideClause whose Hide is the script keyword type. Building with a null hide still raises ArgumentNullException. Copy or replace round-trips keep the keyword. A matching NOPROMPT test should show the Choice resolves to the script keyword.